The main game loop and a few neighbouring classes are hard to read. Every tomb floor type is written with its full namespace path, input variables are named `chose` and `chose2`, and some locals are created but never used. The shop's level 15–19 method is spelled `FifteenToNineTeen`. I'd like this tidied so the code reads plainly and the next person working on save/load or the tomb floors can follow it without scanning long qualified names. Gameplay, prompts, menu routing and the save file format must stay exactly as they are.

Right now the main game constructor builds the training areas, the inn, a mob, the hero, five tomb floor objects and the save/load helper. It then asks whether to load and reads the answer into `chose`. Loading happens only when the answer is exactly "1". Later, when `inn.completeFirst` is true, a second answer in `chose2` picks one of the three training entrances. The floors are declared with the full `The_Chronicles_of_Solteza.Areas.Tomb_Floors._1_10` prefix, and the tomb visit builds a `FloorSelector` the same way. A `Battle` instance is created up front, and I confirm nothing later in this method refers to it.

Nothing here is broken. The problem is readability. I'll import `Areas.Tomb_Floors` and `Areas.Tomb_Floors._1_10` and use the short type names. I'll rename the two input locals to `loadChoice` and `fightChoice` so each says what it holds. The unused `Battle` local goes. Before dropping it I still need to look at `Battle`'s constructor. Constructors in this project clearly can do real work, since `Program` relies on the `MainGame` constructor to run the whole game. If `Battle`'s constructor prints or prompts anything, removing the instance would change behaviour. I could leave the qualified names and only fix the variable names, but the long prefixes are the main noise, so the import route is worth it.

The same tidy-up reaches a few other places. `CharacterLoadSave.Save` and `Load` take the floor types by their `Areas.Tomb_Floors._1_10` path. I'll import that namespace there and shorten the signatures. I'll also rename Save's capitalised parameter `One` to `one` so it matches Load. Parameter names don't change call sites, and argument order and the written line order stay the same. `Program` keeps a `maingame` local it never reads, so I'll just construct the game. In `Battle`, `hurtTheMob` only copies `mob.healPoint` before the comparison, so I'll compare `mob.health > mob.healPoint` directly, keeping the strict greater-than. In `Shop`, `FifteenToNineTeen` becomes `FifteenToNineteen`, at its definition and at its single call in the level 15–19 branch.

The main edge case is name ambiguity. With both tomb namespaces and `Characters` imported, any type sharing a short name across them, such as a `FloorSelector` or `Mob` defined in more than one place, would stop compiling or bind to the wrong type. I'll check this by building and reading the resolved types. Any other callers of the renamed shop method would also need updating, though it is private.

For testing, the point is that behaviour does not change. Answering "1" at the load prompt must still call `Load` with the same hero, inn, training and five floor objects. Any other answer must skip loading. Fight choices "1", "2" and "3" must still reach the first, second and third training entrances respectively. A mob whose health equals its `healPoint` must still heal rather than attack. A save written before this work must still load cleanly afterwards.